The lazily created CustomQuestionnaireManagement singleton is not guaranteed to be a single instance. When several callers hit it for the first time at once, each can build its own manager, and the last one assigned wins. The first-call path should produce exactly one instance.

Right now the accessor checks `_cqm == null` outside `_singletonLock` and does not check again once it has the lock. Say two threads both see null. They queue on the lock, and each in turn resolves "CustomQuestionnaireDataAccess" from `DIContext` and assigns a new `CustomQuestionnaireManagement`. The second assignment overwrites the first, so early callers can end up holding a manager that is no longer the singleton. The lock only serializes the work; it doesn't stop it from being repeated.

The fix I want is to repeat the null test inside the lock, which is the usual double-checked pattern. That keeps the cheap unlocked fast path for every later call. Locking on every call would also work, but it costs more for no gain. A static initializer or Lazy<T> would change when `DIContext` gets resolved, and it might interact with the surrounding try/catch, which I'd need to look at first.

One thing still needs checking: whether `_cqm` should be volatile so that publication is safe. The stale comment describing the race also has to be rewritten. A test could start many threads against the accessor at the same time and assert that they all receive the same reference.